The navigation handler and the new-window handler both try to open a link externally. Each catches a refusal (any non-https link) and reports it to the page as "error", using an identical copy of the same try/catch. The copies can drift apart. The behaviour should be defined once, with a comment that says why the reporting happens there.

Right now, when a navigation is not internal per IsInternalUri, it is cancelled and OpenExternal is called inside a try/catch that sends "error" with the exception message. NewWindowRequested sets Handled and repeats that exact block. The comment on the new-window handler also describes the error reporting, but that is true of both handlers, so it sits in the wrong place. I'll move the try/catch into a local function next to these handlers, taking the uri string, and call it from both. A local function can capture Send and OpenExternal just as the lambdas do, and it keeps the helper out of the class surface. A private method would work too, but nothing else needs it.

The explanatory comment moves onto the helper. It will say that these handlers run outside the message bridge, which is why a refusal is reported to the page here and does not crash the window. Behaviour should stay identical. A test should check that a non-https link, whether from navigation or from a popup, yields one "error" message and no popup.